Entities such as TipoMedioPagoEmpresa expose ID, IDPropertyName and HasOnePropertyID as data members, but serializing them over WCF fails because these properties are read-only. They need to serialize cleanly while still reflecting the entity's real key, so that service calls carrying entities stop breaking.

Today ID returns IDTipoMedioPagoEmpresa, and IDPropertyName and HasOnePropertyID return static values. All three carry [DataMember()] but have only a getter. DataContractSerializer probably rejects a data member with no set method, so any contract with one of these entities fails. The same pattern appears across the other entity classes, so every one of them needs the same fix.

I could drop [DataMember()] from these properties, but then clients would lose the ID and metadata values in the payload. I will instead add an empty private setter. The serializer can then assign a value, and the getter still works out the value from the real key field, so any incoming value is thrown away. Order does not matter: after deserialization ID still equals IDTipoMedioPagoEmpresa. The static members stay as they are; the serializer probably skips statics anyway. A test should round-trip an entity through DataContractSerializer without error and check that ID, IDPropertyName and HasOnePropertyID match the key and constants.